Editing an existing teller loses its status. The ledger returns a teller's status as text ("ACTIVE"/"INACTIVE"), but the form's Status choice expects 300 or 400, so the value read back doesn't match either option. An inactive teller should load as Inactive and be saved back as 400, not silently change or fail to match.

The Teller form in MoreForms defines status as a fixed Choice with options 300 (Active) and 400 (Inactive), defaulting to 300L. When a teller is loaded with tellers/{id}?template=true, the ledger gives the status as a string, so the loaded value is probably left as text that matches no option. Saving then either sends the text or falls back to the default, so an inactive teller can quietly become active. The fix belongs at read time. I'll add an OnRead hook on the Teller FormSpec. If the record's status is a JSON string, it maps "INACTIVE" to 400L and anything else to 300L. If the status is already numeric, the hook leaves it alone. I'd rather do this than change the generic choice handling, because the text-versus-id mismatch seems specific to tellers.

The test should use a fake ledger that returns a teller with status "INACTIVE" and an office list, then load and save the form. It should check that values["status"] is 400L and that the PUT body to tellers/4 contains "status":400.